The S3 provider code is cluttered with throwaway locals that exist only to be passed along once. Examples are a URL built with a no-op "{0}" format, a stream, document or encoding held in a variable just to call one method, and a return value stored before returning. This makes the request and parsing paths harder to read. The cleanup should keep behaviour exactly as it is today.

In the service-root listing, the retry loop builds `url` with `string.Format("{0}", LormeMexS3Credentials.AmazonUrl)`. That is just the same string again, so `WebRequest.Create` can take `AmazonUrl` directly. The response handling stores `GetResponseStream()` in `stream` and the `XPathDocument` in `document`, and neither is used again. So I can pass the stream straight into the `XmlTextReader` and call `CreateNavigator()` on the new document. I still need the reader as a named variable, because `XmlResolver = null` has to be set on it before the document loads. The namespace manager and the "s3" prefix binding stay as they are, or the XPath matches nothing.

I'm applying the same inlining in the other files: the bucket PUT URL and `ASCIIEncoding`, the header collection in `AddAuthorizationHeader`, error parsing, the lock check, file creation, and truncate's positions. Nothing should change in what gets sent or parsed. Existing tests for listing buckets, creating buckets and truncating should pass unchanged.